Each example scene builder sets up its LanguagePack by hand. It creates the GameObject, switches `use` on and attaches a named TextAsset with the CSV text. The same three lines are copied into the gearbox, lobby and pump builders. I want each scene to declare its language pack in a single line, so that all builders set it up the same way.

Right now the gearbox builder makes a "LanguagePack" GameObject, adds the LanguagePack component, sets `use = true` and assigns a TextAsset named "GearboxLanguage" that holds the hud_play and hud_options rows. The lobby and pump builders repeat this with only the name and CSV text changed. The helper class already contains static scene helpers such as HoverFeedback, so I'm adding a static `Language(name, csv)` next to them. It keeps the same GameObject name, the same `use` flag and the same asset naming, so the scene output should not change. The gearbox builder calls it unqualified, which probably means it already has those helpers in scope.

The pump builder has its own member called `Language` that holds the CSV string, so a bare call there would be ambiguous. That caller has to use `SceneKit.Language`. While I'm in this file I'm also rewrapping the header comment onto more lines. A test should check that each scene still ends up with one active LanguagePack, that its asset has the expected name, and that the keys resolve.